When the loaded image holds a Start ANI signal option number that the list does not offer, or a Shunting tone frequency that is not in the frequency list, the Radio Options form shows no selection. Pressing OK then does not save a sensible value. Such values should instead show and save as the first item: signal option 1, and Off for the tone frequencies.

The loader sets cbStartANISignalOption by looking up the stored SignalOptionTable in its items with IndexOf. A number such as 7, which is not among the shown 1..5, gives -1 and leaves the box empty. I add a fallback to index 0 in that case, so the form shows "1" and saves 1. This matches how SendChannel already falls back to Home. For the Shunting tones, the comment already says that a frequency that is not a multiple of 10 between 300 and 3000 clears the selection. But Save_Shunting only checks SelectedIndex == 0 for Off. A cleared box at -1 therefore drops into the other branch, which probably reads the missing item and writes garbage or fails. Changing both tone checks to <= 0 makes an empty selection save as 0, and I extend the comment to say so.

I could also force the tone boxes to index 0 at load time. Handling it in save keeps the loader as it is, and -1 is already the documented result. I am less sure whether other save paths for these boxes treat -1 the same way, so that still needs a look. A test should load SignalOptionTable 7 and FirstToneFrequency 200, press OK, and then check that the image holds 1 and 0. It should also check that StartANI.EncodeType stays DTMF.